When receipts are finished, a line edited in the grid but never saved still ends up in the database with the other updates. Finishing should discard such pending edits and store only the status change, so unconfirmed quantities never count as received.

Before the status update, the code tries to undo pending edits by asking the context for the entry of model.PrijemiSignalling and model.PrijemiRazmena and reloading it if its state is Modified. Those are the set properties, not the tracked rows. So the check probably never matches any real entity, or it fails into the surrounding catch. Either way, a modified receipt row stays dirty and is written out by the save that closes the lists. I will instead go through model.ChangeTracker.Entries of each type, keep those whose state is Modified, turn that into a list first because Reload changes tracker state while we loop, and reload each one. Added or deleted entries are left alone, and the existing try/catch blocks stay as they are.

The test should make an unsaved edit the way the grid does, setting prijemRed.primljeno on the I12-Y line to 4, then call zakljuciListe. It should check that every line moves to the new status while I12-Y still shows the quantity saved earlier (2), not 4.